Controllers that read posted search-config and search-keyword forms each pass the magic string "1" to pick the validator group. Every call site repeats that literal, so it is easy to get wrong or drift. Callers should get the standard form group without spelling out the group key.

Right now the add and update actions for SearchConfig and SearchKeys call GetFormValidator("1") and hand its formValidatorArray to UI.GetPostValue to fill the model from the post. The "1" is an unexplained group key copied into each action. Now that SearchConfigManager and SearchKeysManager each expose a parameterless GetFormValidator that forwards to the "1" group, the controller can call that instead. Behaviour stays identical, because the overload returns exactly GetFormValidator("1"). I keep the string overload rather than removing it, since other callers may still pass a group explicitly. That is worth a look across the project.

The SearchKeys validator also has SetOnShow calls whose trailing empty-string argument is being dropped. That is probably harmless if the omitted parameter defaults to empty, but I should confirm its signature. A test should check that the parameterless overload yields the same formValidatorArray fields as the "1" group, and that update and add still bind every posted field.